In the configurator, the bill validator's "accepting bills" indicator does not follow what the equipment reports. When acceptance starts or stops, the shown state stays stale. It should update on both replies, so the operator sees whether the validator is really taking bills.

Right now `validator1.State` is driven only by the `AttributeBill` and `BillBox` cases, which `bool.Parse` the text of `values[0]`. The equipment reports starting acceptance as a `Validator` reply carrying a bool, under the same name the kiosk reads. It reports the stop as `StopReceiveBills`. In the `Validator` case, any non-null `values[0]` is treated as stored settings and leads to a direct init. So a start reply would wrongly re-initialise the device, and the stop reply never reaches `State`.

I will not add a separate type for the start reply, because the name is shared with the kiosk. Instead, in the `Validator` case, I will check whether `values[0]` is a bool and, if so, set the state and break. This has to come before the settings branch, and the null check on `values` has to stay. I will move the parse-based state update from `AttributeBill`/`BillBox` to `StopReceiveBills`, which still expects the text "True" or "False". Tests should pin three things: a bool `Validator` reply updates the indicator without starting an init or port scan; a stored-settings reply still inits; and `StopReceiveBills` sets the state.